The attribute-grid lesson with two attributes has no test for level 2. At that level each row's first cell is meant to show one animal, and each cell of the last row one food. The learner finds the target's row and column from those clues and picks its cell. A wrong pick in a later grid costs a life. Nothing checks this layout or the life penalty today. Without a test, a regression in the level could go unnoticed.

The test class already opens lessons through a Session, reads private fields with Field<T>, clicks with s.Run, and checks progress and lives. So I can add a level 2 test for AttributeGridTwoAttributesManager in the same style as its neighbours. For each of the first two tests I read the target index from m_choicedAnimal. Then I walk the children of m_parent and count the active objects under each cell's "Animal" and "Food" children. I expect three animals and three foods, one per row and one per column. The cell holding the target's animal gives me the row as the cell name divided by 3. The cell holding the target's food gives me the column as the name modulo 3. This assumes the cells are named by index in a three-wide grid, which I should confirm in the manager before relying on it.

For the first test I click the correct cell, row * 3 + col. For the second I shift the column by one, modulo 3, so the pick is wrong but still lands in the same row. After each click and a short wait, I assert that progress reads "14" and that "Life1" is still active only after the correct pick. I set ActiveUnit to 99 as the other tests do, and I finish with NoExceptions.